When a networked match ends, the end-of-game screen picks the wrong follow-up for the host. A host who went through internet matchmaking is offered to host again, while a LAN or direct-IP host is only offered a new search. This should be the other way round: LAN and direct-IP hosts get to host again, and internet hosts and all non-hosts get a new search. That way a rematch between two known machines works without a matchmaker.

Today, when the screen opens after a multiplayer game, it fills its menu in Init. The host-again buttons are given when MULTIPLAYER_SEARCH_TYPE is not MultiplayerSearchType.None and NetworkManager.Instance.isHost is true. The comment there calls this "a host with matchmaking enabled". So the Internet mode counts as eligible, and the mode I take to be plain direct connection (probably None) is shut out. That is backwards. Hosting again only makes sense where the host can just listen on a known address, as on LAN or direct IP. An internet host should go back through matchmaking with a new search, like everyone else.

I could list the allowed modes one by one. Excluding Internet is simpler and keeps every other mode, including any added later, on the host-again path. I'll keep the isHost check and update the comment to match.

While I'm in this file I'll write the alignment enums as UIObject.HAlign and UIObject.VAlign in the title Label and titleBackground. The bare names probably no longer resolve cleanly once this file builds alongside the test code, and the qualified form is harmless either way.

A test should boot two game copies and play a LAN or direct-IP match through to a win. On that end screen, the host's menu must offer hosting again and the client's menu must offer a new search. An Internet-mode host must get only the search option.